Repeated runs of the HALCON export procedure leave tuple results from earlier runs behind, because only the image and region collections are reset at the start. Callers also always get 0 as the detect flag on this path, even when detection succeeded. Both need fixing so downstream logic sees fresh tuples and the real flag.

At the top of the procedure I clear VecRegionInfo inside an HDevDisposeHelper block before disposing ho_ImageInit, but VecTuple is never cleared. Any tuples pushed in a previous invocation probably survive into the next one, so indices and counts drift across calls. Clearing it next to VecRegionInfo, in the same dispose-helper pattern, keeps the reset uniform. The other exported file has the same initialisation shape and the same gap, so it needs the matching VecTuple clear too.

Near the output section, hv_o_TupDetectFlag is set to a literal 0 even though hv_DetectFlag is already computed earlier. I want to return a copy, new HTuple(hv_DetectFlag), the same way hv_o_TupValue is copied from hv_TupValue. That way the output does not alias a local that gets disposed. The stale comment needs correcting as well. A test should run the procedure twice and confirm the tuple collection starts empty each time. It should also check that the returned flag equals the computed DetectFlag, not 0.